Several comments in the localization pattern code describe table members and knitting element references as being "in the form of another build" and "over the tree's" tables, references or order, and say "the tree keeps" an element's regions in row keys. Readers of this code base cannot tell what that build or tree is, so these comments confuse more than they explain. The comments should describe the code in its own terms, with no change to behaviour.

The code itself is fine. The class summary, the section notes before AsKey and before GetDefaultInfeedValues_Key, and the summary on UpdateRowRegion all point at "another build" or "the tree". Nothing in this file defines either, so a maintainer reading them will look for a second build or a tree structure and not find one. The facts those comments carry are useful and correct. A presenter's tables come from its table data. A table that "refers to" the merged table is reached through FindTableData. A reference yields a key where UnionKeyOrId holds one. The six default-line references follow a fixed order: bind-off, fade-out, narrowing, widening, and the multi-step narrowing and widening fillings. An element's regions live in the rows' keys. So I will reword the comments rather than delete them.

I will keep each sentence and only swap the unexplained phrases. "In the form of another build" becomes "in this form". "The tree's tables" and "the tree's references" become "the tables" and "the references". "In the tree's order" becomes "in their order". "The tree keeps an element's regions" becomes the passive "are kept". That keeps the order list and the UnionKeyOrId and FindTableData pointers as they are. No code, signature or member changes, so there is nothing for a test to pin down beyond the build still compiling. Other files in the project probably use the same wording, and they still need a look so the comments read the same way throughout.